The editor remembers a chosen language, but nothing reads that choice back in a forgiving way. A missing, unreadable or malformed preference file should count as "no saved choice", so the editor falls back to its automatic language instead of failing at startup.

EditorLanguagePreference holds a Preference record with a nullable Language and a save path that returns false with a message on I/O, permission and path failures. What it lacks is a reader that treats every kind of bad file the same way. The file lives outside our control: it can be absent, locked, truncated, or hand-edited into invalid JSON. None of these should block the editor from opening, so the reader must return null in each case, and the caller probably then applies the automatic language. I'll follow the pattern FileOpeningSetup.ShouldOfferAt uses. It checks File.Exists, deserializes from the file's bytes, and catches only IOException, UnauthorizedAccessException, JsonException, SecurityException, NotSupportedException and ArgumentException. Anything else still surfaces as a real bug.

A JSON literal null deserializes to a null Preference, and the null-conditional handles that. An object without Language also yields null. Someone still needs to check where startup reads the preference and make sure it calls this method. Tests should cover a missing file, garbage bytes, a literal null, a file with a valid language, and a path that is a directory.